Several scripts use misspelled or misleading local names, such as "magniute" and "prevMainitute" in the ScrollSnap nearest-tile check, "dirrection", "spriteHeidth" and "neededCpacity". These make the code harder to read and search. The names should say what the values mean, and behaviour must not change.

In ScrollSnap the loop compares each button's distance from this object's RectTransform position with the current focusedButton's distance from it. When the new one is strictly closer, it assigns focusedButton, and each assignment fires OnScrollChanged. The locals holding these two distances are named "magniute" and "prevMainitute". Both are misspelled, and "prev" is wrong: the second value is the distance of whichever button is focused at that moment, not of a previous one. I'll rename them to distance and focusedDistance. The comparison stays a strict "<", so ties still keep the current focus, and the intermediate OnScrollChanged firings stay as they are. I'm not touching the repeated GetComponent calls, because caching them would be a behaviour-adjacent change outside this cleanup.

The same pass covers other files with similar names. In StoveController, _potStartPosition really stores the tray's position. Elsewhere there are "dirrection", "spriteHeidth" (it is a half height, since it comes from extents), "neededCpacity" (it is the original vertex count), a gameObject local that shadows the inherited member, a "_position" parameter styled like a field, and a redundant alias for _dirtRenderer. All of these are renames or alias removals. A test only needs to confirm that focus selection and the OnScrollChanged events come out the same as before.